The claim view model in SelsaTor.ViewModels (claim number, status, policy number, dates, notes, tracking message, selected photos, submit state) raises its change notifications through a differently named call than the rest of the view models are moving to. Those view models are expected to share one common base with a single agreed set of member names. This one should match them, so all the view models read alike and can be maintained and checked the same way. What the bound screen sees must not change: the same property names, the same equality guards, and the same forced refresh when the photo collection is replaced.

Today every setter in this view model but one follows the same shape. It compares the incoming value with its backing field, assigns the field, and calls OnPropertyChanged with nameof of the property. That covers IsSubmitting, ImageViewHeight, EnableSubmit, HasClaimTrackingInformationMessage, ClaimNumber, DateOfIncident, ClaimTrackingInformationMessage, CreatedOn, Status, PolicyNumber, Notes and HasSelectedImage. SelectedImages is the exception: it has no guard and notifies on every assignment, and its comment says this is so the view rebinds even for the same instance. There is also a block after a successful service response. It calls LoadNotes, sets EnableSubmit to true, and then fires notifications for ClaimNumber, Status, PolicyNumber, CreatedOn, DateOfIncident and ClaimTrackingInformationMessage in that order. Otherwise it shows the service's ReturnMessage through the NavigationService.

The base view model is getting a set of alternate names: SetNameOf, SetValue, RaisePropertyChanged and NotifyPropertyChanged. Each one simply forwards to SetProperty or OnPropertyChanged, and each is marked NoInlining. NotifyPropertyChanged takes a CallerMemberName string and passes it straight to OnPropertyChanged. So if this view model calls NotifyPropertyChanged with the same explicit nameof argument, subscribers get exactly the same event as they do now. I am choosing NotifyPropertyChanged over RaisePropertyChanged because that is probably the name the other view models in this family already use. It is worth confirming against them before settling.

The code offers a tempting larger refactor. Nearly every setter is the compare, assign and notify pattern that SetProperty, or its aliases SetNameOf and SetValue, already wraps. I am not doing that here. SetProperty's equality semantics still need a look before they can stand in for the hand-written guards. The date and string comparisons are currently `!=` on the field, and I don't want to change them without checking. SelectedImages must keep notifying even when the same instance is assigned, so it cannot go through any guarded helper. Swapping only the notify call keeps every guard, every ordering and the unconditional SelectedImages notification exactly as they are.

For edge cases, I keep the explicit nameof arguments rather than relying on CallerMemberName. The batch after the service call runs inside a callback, not inside the properties' setters, so a caller-name default there would pick up the wrong name. I also keep that batch at six notifications in the same order, after LoadNotes and the EnableSubmit assignment. The CreatedOn property has a stray blank line before its closing brace; that is harmless and I leave it alone.

Beyond this file, I need to make sure the class derives from the base view model that now declares NotifyPropertyChanged as protected. If it derives from something else, the calls will not compile. Any other view models that still call OnPropertyChanged directly will probably get the same treatment separately. The page code and the new ReportClaim tests depend only on the bound properties, not on which helper raises them.

A test should subscribe to PropertyChanged on this view model. It should assert that each guarded setter raises exactly one event with the property's name when the value changes, and none when the same value is set again. It should check that assigning the same SelectedImages instance twice raises two events. And after a successful claim load, it should check that the six claim properties are announced by name, with EnableSubmit true.